The database class that migrations receive is now `WpSoftDatabase`, not `GarlaLioDatabase`. The migration that adds the Deckblatt page under the Erläuterungsteil document still declares the old type in its `Migrate` override. It no longer matches the base `Migration` signature and has to be brought in line.

`AddErlaeuterungsteilBilanzDeckblattPage` overrides `Migrate(GarlaLioDatabase db)`. It makes a single `db.Execute` call, passing it the SQL from `TableDefinition.CreateFolderSql` for the Deckblatt folder. The base `Migration` presumably now takes `WpSoftDatabase`, which would make this override fail to compile. The fix is to change the parameter type and nothing else. The body uses only `db.Execute`, which the other migrations keep calling after the same switch, so the folder SQL, the Guids and the document type argument all stay as they are. The existing comment still applies: the value stored in `currentParentFolderId` is a row count, not the new folder id.

I could leave a `GarlaLioDatabase` overload or a shim in place. That would split the migrations across two database types, so I rename the type directly instead. The same rename is going into every other `Migrate` override and into private helpers such as `AddWpDocument`, `UpdateFolder`, `GeneratePage`, `InsertOrUpdateFolder` and `InsertFed1Slot`. The check that matters is that the project builds and the migration runner still finds and runs 20220407155700 against a `WpSoftDatabase`.